After a capture, the status label puts the saved file name and each capture flag (onlyCapture, beingAdjustWb, beingMeasureGreyBlock, beingAdjustShutterSpeed) on its own line. The message should fit on a single line, with the parts separated by commas, so all of it stays readable in the label.

Right now the save handler builds statusLabel.Text by joining "saved " plus the file name with each flag, using "\n" between them. The label ends up several lines tall, and the later flags are easy to lose. The fix is to join the same pieces with ", " instead of newlines. I'm keeping the flag names and their order, and the booleans still print through string concatenation, so they come out as True or False exactly as before. That way anyone scanning for a particular flag still finds it under the same label.

The capture test currently checks for the newline-separated sequence "onlyCapture: False\nbeingAdjustWb: True\nbeingMeasureGreyBlock: False\nbeingAdjustShutterSpeed: True". It has to assert the comma-separated form instead. Its other check, that the saved JPEG starts with 0xFF 0xD8, stays as it is. The test should still use Contains rather than an exact match, because the file name at the front of the message changes from run to run.